When the production export builds its per-unit columns, units whose names or details differ only by letter case (for example "Kg" vs "kg") come out as separate columns. Kilos and container labels get split across them. Units should be grouped without regard to case, so each real unit appears once with combined totals. The label should still use readable, original casing.

Right now the rows are grouped on an anonymous key built from CleanUnitName and CleanUnitDetail. Anonymous-type equality compares those strings ordinally, so case matters. The later ThenBy calls already sort with StringComparer.OrdinalIgnoreCase, which shows that case was never meant to count. Grouping ignores that, though. I could pass a custom IEqualityComparer to GroupBy, but that means writing a comparer class for the anonymous key. Upper-casing both parts of the key with ToUpperInvariant gets the same result with far less code.

The catch is that the key is now upper-cased. It shouldn't leak into the output. So inside Select I recompute unitName and unitDetail from group.First() and use those for FormatUnitLabel and the UnitExportColumn. The first row's casing wins. That is somewhat arbitrary when the spellings differ, but it is stable for a given row order. The ThenBy sorts on the upper-cased key still order the same way.

A test should feed rows like "Kg" and "kg". It should check that there is one column, that its KgsPacked sums together, and that the label keeps the first row's casing rather than all caps.